When a GridView is exported to Excel, the column count comes from the first data row whenever rows exist. If that row has fewer cells than the header, for example because cells are spanned, columns are dropped or misaligned. Exports should always include every header column.

Both export routines in this class work out `cols` the same way. When the grid has rows, they take `gridView.Rows[0].Cells.Count`, and they fall back to `gridView.HeaderRow.Cells.Count` only when the grid is empty. The header row (`headrow`) is probably also what drives the column headings written to the worksheet, and the header describes the grid's actual column layout. Tying the count to the first data row is therefore fragile: a first row built with column spans or a different cell structure makes the width disagree with the header. The likely result is a truncated sheet or an out-of-range read while the export walks the header and the row cells.

I'll take the count from `HeaderRow` in both routines. That always matches the headings and makes the empty-grid branch unnecessary. The code still assumes `HeaderRow` is not null, as the old fallback did, so grids with `ShowHeader` off need a separate look. Data rows that have fewer cells than the header may still need checking wherever they are indexed. A test should export a grid whose first row has fewer cells than the header and assert that the sheet width equals the header's cell count. A second test should check that an empty grid still exports its headers.